Two things need fixing in the SCR conversion tool's main window. First, when a .scr file with a standard screen is loaded, each receiving card gets its row and column in the screen from its pixel position in the port. These should be its row and column in the card grid, so loaded screens come out with wrong cell indexes. Second, the window only offers Browse and OK. Users want a separate conversion button, labelled "转换", next to them. That way, converting a loaded file is an explicit action of its own.

While parsing the standard-screen block in the loader, each board's data is read in 16-byte records inside nested loops. After reading width and height, the code sets RowIndexInScreen from YInPort and ColIndexInScreen from XInPort. Those are pixel offsets inside the port, not grid coordinates. So any board past the origin ends up with indexes like 100 or 264 rather than 0 or 1. Anything that later looks up a board by its row and column then misses. The loops already carry the grid position in m and i, and m is probably the row counter and i the column counter. Assigning those directly is the simplest correct source. The other option is dividing the pixel offset by the board size, but that breaks for uneven or offset layouts, and the loop counters are exact. I want to confirm the loop order before relying on m as rows and i as columns.

For the new button I am following the designer pattern already used for button1 and button2. I declare the field, create it in InitializeComponent and add it to groupBox1's controls. Then I give it a location of 287,60, a size of 75 by 23, TabIndex 7, the text "转换", and a Click hookup to button3_Click. That handler has to exist in the form. The new tests reach buttons by field name, so the field name button3 matters as well.

Tests should load a file with a standard screen whose boards sit at non-zero pixel offsets. They should assert the boards get small grid indexes, not pixel values. A window test should check that the conversion button is present with its label beside Browse and OK.